The ladder bot's order-building code carries needless noise. The commission-settings converter builds a temporary object only to return it. The history totals run an identity projection before summing. The price-step formula wraps an integer level index in an explicit decimal conversion. None of this changes results, but it makes the core sizing and pricing logic harder to read and review. The code should be tidied so these calculations read directly, while every computed value stays exactly the same: commissions, summed quantities and amounts for both strategies, and level prices.

This is a readability cleanup of code that sizes and prices ladder orders, so the rule I hold to is that no number changes. ConvertSettingKomsa creates a SettingKomsa into a local `k` and immediately returns it. Each of Sell1, Sell2, Buy1 and Buy2 falls back to `comission` when the stored value is -1. Returning the object initializer directly is equivalent and removes a name that carries no meaning.

In both strategy branches, the totals `sumVal1` and `sumVal2` are computed as `historyJob.Select(x => x).Sum(...)`. The `Select(x => x)` is an identity projection. It yields the same elements in the same order, so calling `Sum` on `historyJob` directly gives the same result, including zero for an empty history. Since `Select` already compiles against `historyJob`, it is an enumerable and `Sum` is available on it. The lambdas stay untouched. For strategy 0 they subtract the sell-side commission from quantity and from quantity times price. For strategy 1, `sumVal2` is the plain quantity-times-price total, and `sumVal1` subtracts the buy-side commission with price 0. I am not touching those arguments, even though the differences look odd. Changing them would be a behaviour change and belongs in a separate piece of work.

The level price multiplies `setting.plusStep` by `Convert.ToDecimal(job.id - 1)`. If `job.id` is an integer type, which it probably is and which I should confirm on the job class, then `job.id - 1` converts implicitly to decimal when multiplied by a decimal. The conversion gives the same value as `Convert.ToDecimal`, and the arithmetic stays in decimal. If `id` turns out to be a double or float, implicit conversion would not compile, so the compiler would catch that rather than silently changing precision. The sign choice from `strateg`, the division by 100, and the later `GetCorrectPrice` and `GetCorrectQuantity` rounding all stay as they are.

I considered going further, for instance pulling the commission lambdas into helpers or collapsing the nested `else if` formatting. Those touch more lines for little gain and raise the risk of a subtle change in what is a money calculation, so I keep the edit to these three spots. Nothing else in the file or project needs to change, because no signatures move.

For verification, a test should build a setting and a small history with mixed quantities and prices and run both strategies. It should assert that `sumVal1`, `sumVal2`, the commission fields and the per-level prices for several ids match values captured before the cleanup. It should also cover an empty history yielding zero totals, and ConvertSettingKomsa with a mix of -1 and explicit fields.